Deleting a student's Form 3 subject results by student number reports failure whenever the student has more than one subject score. The deletion does happen, but callers are told it failed. The method should report success when any of the student's rows were removed.

Delete in StudentForm3SubjectAcademicResultDAL runs the _SPDeleteForm3AcademicResultByStudentNumber stored procedure, which removes every score row for that student number. It then compares the affected-row count with exactly 1. A student with several subject results yields a larger count, so the method returns false even though the rows are gone. Callers that treat false as an error probably roll back the transaction or show a failure for a valid delete. The doc comment already describes this mismatch, which suggests the behaviour was noticed but not fixed.

The fix is to treat any count of one or more as success and to reword the summary to match. A student with no scores still returns false, as it did before. That is probably right, but callers relying on it for "nothing to delete" cases still need a look. The affected-row count also depends on the stored procedure not using SET NOCOUNT ON. A test should check that one row returns true, several rows return true, and zero rows return false.